The node-type enumeration used by the Realizace tree control is now meant to come from the shared AspeSdilene library. The owner-drawn node painting and the NODEDATA node payload still name it by the short name Enums, which probably no longer resolves to the shared TYP_UZLU type or is now ambiguous, so the control does not build against the shared definitions. I want this code to use the shared node-type enumeration so the module compiles again. The tree must look and behave exactly as it does today for every node type.

This file holds the custom painting for the Realizace tree and the NODEDATA class that each TreeNode carries in its Tag. The paint code casts e.Node.Tag to NODEDATA and switches on TypDatUzlu twice, once for the selected state and once for the unselected state. ZBV and ZBV_STATICKA_KALKULACE get the Ostani colours, an italic font built from the TreeView's font, and the icoZBV image. ROZPOCET and ZBV_UVOD use the Varinata colours, OBJEKT the Objekt colours, and OCEKAVANY_STAVEBNI_DIL the StavebniDil colours. FIKTIVNI_KMEN and MYCE only change the background when selected. When unselected, FIKTIVNI_KMEN is forced to white and MYCE keeps the node's own BackColor. NODEDATA exposes TypDatUzlu, kod, boolNacteno and uzel, and its constructor takes the type and the code.

Every one of these references writes the type as Enums.TYP_UZLU and relies on the usings of AspeClient.modulRealizace.Controls to find it. The node types are now supposed to come from AspeSdilene.Enums. A bare Enums is therefore probably either ambiguous or bound to some other Enums class, and in either case the switch labels and the field type stop lining up with the shared type. I want the names to say exactly which enumeration is meant.

I could add a using for AspeSdilene at the top of the file instead. If another Enums is still in scope, though, that only makes the ambiguity worse. A using alias would work, but it hides the source of the type behind a local name. Writing AspeSdilene.Enums.TYP_UZLU in full is more verbose, but it is unambiguous and needs no extra directives. The companion file is doing the same kind of cleanup: it switches its StringResource calls from System.Resources.StringResource to the short name. So this is part of one sweep that points references at their new homes.

The field type, the constructor parameter and all the case labels have to change together. A C# switch requires its case constants to convert to the governing type, so I cannot leave any label on the old name. The default branches and the shared fall-through groupings (ZBV with ZBV_STATICKA_KALKULACE, ROZPOCET with ZBV_UVOD, FIKTIVNI_KMEN with MYCE when selected) stay as they are. I am only changing how the type is named, not the mapping from type to colour, font or icon. The italic Font is still created on every paint of a ZBV row; that is outside the scope here.

Outside this file, every place that constructs NODEDATA or compares TypDatUzlu still needs a look. Callers that pass the old Enums.TYP_UZLU would then fail to compile or, worse, bind to a different type. I will probably have to requalify them the same way. I also need to confirm that the shared TYP_UZLU really has all the members used here: ZBV, ZBV_STATICKA_KALKULACE, ROZPOCET, ZBV_UVOD, OBJEKT, OCEKAVANY_STAVEBNI_DIL, FIKTIVNI_KMEN and MYCE.

The first check is simply that the module builds. After that, a test should build nodes of each type, paint them selected and unselected, and confirm that the colours, the italic font and the icoZBV icon for the ZBV types match today's output. It should also check that an unselected FIKTIVNI_KMEN row is white while an unselected MYCE row keeps its own BackColor.